In the MOM search form's advanced search, the reference browse for change requests and change notices doesn't judge the picked record by its actual status. Picking an approved CR should be refused with "The selected change request is already approved." and should leave the reference box empty. Picking an open CN should fill in its reference number. Separately, Clear on the action-item link form should empty every text box on the owner form, including those inside panels. Today that does not happen reliably. Both need tests so they stay fixed.

In the browse handlers, once the CR or DCN details are fetched, the code works out the status by passing the row's CR_ID or DCN_ID, parsed as an int, into GetDCRstatus or GetDCNstatus. The record's identifier is being treated as its status. An approved CR therefore isn't recognised as approved, and an open CN can probably land on UNKNOWN and return silently without setting the reference. The fix is to pass the row's STATUS column to those helpers. I still need to check that both helpers accept that value and map it to the EDCR_STATUS and EDCN_STATUS values correctly.

ClearTextBox takes a Form. When it meets a Panel it calls itself with OwnerForm again rather than with the panel. At best that visits the same top-level controls again. At worst it finds the same panel and recurses without end. Either way, text boxes inside panels are never reached. Widening the parameter to Control lets me recurse into the panel itself, which is the natural fix. I also want to rewrite the summary so it no longer says only direct children are emptied. Callers that pass a Form still compile.

For the search test, I seed a CR with status 2 and a DCN with status 0, both with fixed IDs and ON CONFLICT DO NOTHING so reruns are harmless. I open advanced search, set cmbmeetingfor to CR and then to CN, pick each row through the picker, and call btnbrowse_Click each time. The test expects txtobjref to be empty for the CR and "T-SEARCH-OPEN" for the CN. It also expects the approved message to be the only message raised. To drive it, I open frmMOM and click btnOPen_ButtonClick, which opens the search form that the handler works on. The single-message assertion comes after that click, so it covers every message raised along the way.

For the clear test, I add a Label and a Panel holding a TextBox with "x" to the owner form, then call tslClear_Click. The inner box must end up empty. The Label checks that controls which are not text boxes are skipped. Nesting the box in a panel checks the recursion, and the call returning at all shows it no longer loops.